The dialog file doesn't build cleanly. It still imports several namespaces it no longer uses, some of which seem to be going away in the wider cleanup. Its touch handler also tests a tap trigger value that StoryController's trigger enum apparently no longer names. The dialog should compile again and still react to the player's touch.

OnTouch in this dialog returns early unless _info.TriggerType equals StoryController.TriggerTypeE.Tap. The enum probably names that member Click now, so the comparison stops compiling. I'll point it at Click and keep the check itself as it is: touches still do nothing unless the story step's trigger is the user's touch. I should confirm that Click really means the same thing the old Tap did, and that no serialized story data still stores the old name. A test could pin down that OnTouch proceeds only for the click trigger and returns for any other trigger type.

The same cleanup means trimming unused usings. These include the Assets.Scripts.UI.* window and screen namespaces, Assets.Scripts.Network, the OfferScreens namespace and the base-modules namespace. Nearby dialog files get the same trimming. I'll keep Assets.Scripts.Common, UI.Screens.Story, the scheduler and the Yarx imports, because the remaining code probably still relies on them. The compiler will tell me if anything I removed was still needed.